Two flaws in the bootstrapper's silent paths need fixing. First, when the bundle runs as the uninstall step of an upgrade, it quits with success right after planning. It does not wait for the uninstall to apply, and it reports 0 even when the apply fails. It should quit only once the apply finishes, passing on the apply's status. Second, when a payload is missing and has no download source, the bundle points the engine at the bundle file itself and retries. It should instead look for the payload's file beside the bundle and retry only if that file exists. Otherwise a retry would loop forever. Tests should cover both.

In the upgrade-uninstall path, OnDetectPackageComplete calls Engine.Plan(LaunchAction.Uninstall) and then Engine.Quit(0) straight away. The upgrading bundle therefore sees success before the old package has been removed, and it sees success even if the apply fails, for example with 0x80070643. The resolve-source path reads WixBundleOriginalSource, which is the path of the bundle executable and not a folder. It hands that path as the local source for the payload and returns Result.Retry unconditionally. The engine then looks at Setup.exe as if it were the MSI. If the lookup fails again, it asks once more, and the same answer comes back with no end.

For the uninstall, I subscribe to Bootstrapper.ApplyComplete before calling Plan, and the handler calls Engine.Quit(args.Status). The plan-complete handling elsewhere probably already moves on to Apply, so the only thing needed is to tie the quit to the apply's result. I would rather not call Apply here myself, though that still needs a look. The doc comment on the method has to change, since it currently says Quit doesn't wait.

For the source lookup, I combine the directory of WixBundleOriginalSource with the file name of e.LocalSource. I set that path and return Retry only when File.Exists is true. Otherwise I leave e.Result untouched so the engine's default applies, which avoids the endless retry. The download branch is unchanged. While I'm in this file, I'll wrap the TLS 1.2 registry key in a using block so it gets disposed.

The tests need changing in step. The upgrade-uninstall test becomes a theory over apply status 0 and 0x80070643. RunSilent should return that status. The package should end Absent only on success, and Present on failure. The map cache must survive in both cases, and engine.WaitForExit() should return the same status, which shows the quit came after the apply. The missing-payload theory gets three cases, each with a temp folder and a Setup.exe path in it as the original source. A download URL gives Download and no local source. A file present beside the bundle gives Retry, with the local source set to that file's path. A file that is absent gives Result.None and no local source.